Enabling a UI object that has the transition component always forces its CanvasGroup alpha to 1. Panels that should stay invisible on enable, such as leaderboard content waiting for its data, flash into view too early. Enabling should only play the scale-in; an explicit show call should still reveal the panel.

Right now OnEnable calls Appari. Appari sets the CanvasGroup alpha to 1 when one exists, then cancels any LeanTween on the object and scales it from zero to one over tempoTransizione, ignoring time scale. So the alpha reset happens on every activation, not only when someone asks to show the panel. The leaderboard content has its own CanvasGroup and TransizioniUI, and the manager has appariDopoInizializzazione set. That probably means it wants the panel to stay hidden until the data is in, and the reset on enable defeats that.

I'll move the cancel-and-scale part into a private Entrata method. OnEnable will call Entrata only, and Appari will set the alpha and then call Entrata. Public callers of Appari keep the same behaviour. Objects without a CanvasGroup lose nothing. A test should check that enabling leaves an alpha of 0 unchanged while still scaling from zero, and that Appari sets the alpha to 1.